The code-compiling helper in the common utility namespace carries needless noise. It casts provider instances that are already CodeDomProvider subclasses and stores the compiled assembly in a temporary variable only to return it. This cleanup should make the method easier to read without changing its behaviour.

This method picks a CodeDomProvider based on Language: a CSharpCodeProvider for LanguageType.CSharp, otherwise a VBCodeProvider for LanguageType.VB. Each construction is wrapped in an explicit (CodeDomProvider) cast. Both types derive from CodeDomProvider, so the upcast is implicit and the cast does nothing. The error path returns null, and the success path then copies cr.CompiledAssembly into a local Assembly variable just to return it on the next line. Neither of these changes behaviour. They only add clutter and probably trigger redundant-cast analyzer warnings.

I am dropping the casts and returning cr.CompiledAssembly directly. I am not restructuring the provider selection into a switch or a factory, because that goes beyond a cleanup. The null provider case, when Language matches neither branch, behaves exactly as before. The same goes for the early return of null on errors. Since this is a refactor, existing tests that compile a small C# and a small VB snippet and check that a non-null assembly comes back should be enough. One more test should confirm that a compile error still yields null.